The API client class in Elsaria.Data.Api is hard to read because of its local names. Every call to `_networkService.SendDataAsync` stores its return value in a variable called `task`, yet that value is used directly as a response object through `.Result` and `.Message`. A reader expects an awaitable `Task` under that name. A few other names say little, such as `count2` for the comment total and `bungleMethodName` for the method-name parameter of `GetBooksByMethod`. I want the names to describe what they hold so the class is easier to follow. Behaviour must not change.

Every request method in this class except book download follows the same pattern. It builds a dictionary of request keys, calls `_networkService.SendDataAsync(properties)` and stores the result in a local named `task`. It then parses `task.Result` with `JObject.Parse` to get a value from under `ApiResponseKeys.Output`, and copies `task.Message` into the returned `ApiResponse<T>`. The method is never awaited here. The code reads `.Result` and `.Message` as if the returned object already holds the server's answer. What `SendDataAsync` actually returns is probably a response type with those two members, and I still need to check that. Either way, the name `task` points the reader toward threading concerns that this code does not have.

Renaming the local to `response` in every method fixes that. This covers the private helpers `PostDataResultBool`, `PostDataResultInt`, `PostDataResultBookBrief`, `PostDataResultObject` and `PostDataResultBasket`, plus the inline bodies for table of contents, category tree, comments, reading status, credits list, user credit, mobile activation, vitrin and book download. I considered leaving these alone and only renaming the method itself. That would touch another type that other callers rely on, and it goes beyond what is being asked. The local rename stays inside this class and changes nothing outside it.

I also want to fix a few other names while I am here. In the comments method, `count2` exists only because the parameter `count` already means page size. Calling it `commentsCount` removes that clash and says what it counts. In `GetBooksByMethod`, the parameter `bungleMethodName` becomes `methodName`, since all it does is fill `ApiRequestKeys.Method`. The category-tree method builds an `ApiResponse<T>` into a local named `result` and then returns it on the next line, so I will return it directly.

Renaming a public parameter is the one part that can reach outside this file. Callers that pass it positionally are unaffected, but any caller that uses the named-argument form `bungleMethodName:` will stop compiling. I need to search the solution for that, and for the same name on any interface this class implements, so the signatures stay matched. All other renames are local, so no other caller is affected.

I have to be careful that no expression changes. Every `JObject.Parse(...)` path, every `Convert.ChangeType`, and every `ResultsCount` must keep reading the same token as before. The book-download method never sets `Message` today, and it should stay that way. `PostDataResultBookBrief` still adds `ApiRequestKeys.Selects` before sending, and vitrin still passes its selects inside the dictionary. Some methods parse the same payload twice, once for the list and once for the count. I will leave that alone, because merging those calls is a separate change.

Since behaviour should be identical, the main check is that the solution compiles. Existing tests against these API methods should pass unchanged. If there are none, a small test with a faked network service would help. It would return a known JSON payload and message, then assert that methods such as the comments call and `GetBooksByMethod` return the right result, `ResultsCount` and `Message`. That pins down that the renamed count variable still feeds `ResultsCount`, and that the method name still reaches the `ApiRequestKeys.Method` entry of the request.